In the order-input settings dialogs (the connection one and the monitor one), the POS type column's combo box is bound to a key/name table, so each cell has to hold a numeric key string that exactly matches a row of that table. This is fragile: a stored value that doesn't line up probably leaves the cell blank or raises grid data errors. Both dialogs should show and edit POS types by their display names, and still save the numeric parser type value as before.

Right now the connection dialog sets `ColInputType.DataSource` to `FormDlgConfigOrderInputMonitor.MakeParserTypeTable()`, with `ValueMember` "key" and `DisplayMember` "name". Each `_dtConfig` row gets `GetParserTypeKey(config.input_type)`, which normalises the stored value to the int string of its PARSER_TYPE. On save, the cell string goes straight back into `config.input_type`. The monitor dialog works the same way. That key/display pairing means the grid has to match the cell value against a second table by string. Any type or format mismatch is likely to end in a blank cell or a DataError, and it is hard to see why.

I'll make the combo column a plain list of names, so the cell value is the text the user sees. The monitor dialog owns the shared helpers. It will expose the parser names in PARSER_TYPE_LIST order, a stored-value-to-name mapping, and a name-to-value lookup for saving. In this dialog, I fill `ColInputType.Items` from those names, put the name into each row when loading, and convert the name back to the PARSER_TYPE int string in the save loop. The other columns (ports, baud, print port) are untouched.

There are some edge cases. A stored value outside the list should map to the [출력만사용] name, as the key helper's comment already promised. A name with no match should save as the UNKNOWN value. The name lookup only works if every parser name in PARSER_TYPE_LIST is distinct, so that needs checking. I should also confirm how the `input_type` column of `_dtConfig` is defined, since it now holds names. A test should round-trip every PARSER_TYPE through name and back, cover an unknown stored value, and cover an unmatched name.